Building an organization preview crashes in two situations. The first is when the commit has no basic part. The second is when a program interest points to a program lot that has no Confirmed or Current commit. In both cases the whole preview fails to render over data that is only missing. The preview should still build when that data is absent: it should skip the subordination lookup or leave the program priority unset.

Right now LoadSubordinationOrganization reads preview.OrganizationBasicPreview.OrganizationBasic.OrganizationLotId without a check. CreatePreview sets OrganizationBasicPreview only when the commit has a basic part, so a commit without one throws a null reference. The fix is a null check on OrganizationBasicPreview before the HasValue test, which skips loading when the basic part is absent. I am leaving the inner Single on the superior lot alone. It still throws when the superior lot has zero or several Confirmed/Current commits. That is a separate question, and I am keeping the scope narrow. The comment gets updated so it no longer says the line throws.

In the program interest mapping, the code looks up the program commit with Single over context.ProgramCommits, filtered by ProgramLotId and state Confirmed or Current. That throws when no commit matches, even when GetCommit earlier returned one. I will switch it to SingleOrDefault and take a nullable Id. GetPart runs only when that Id has a value, so ProgramPriority stays null otherwise, and the interest is still returned. SingleOrDefault still throws when there is more than one match, and that seems acceptable because duplicates are a real data inconsistency. Tests should check that a commit without a basic part produces a preview with no subordination organization. They should also check that an interest whose program lot has no Confirmed/Current commit produces a result with the interest set and ProgramPriority null.